The favourites page builds its reorderable list through a generic type-inference helper, `TypeInference.CreateSortableList_0`. That helper hides the item type and squeezes every parameter into one opaque call. The list should instead be rendered as an explicitly typed `SortableList<FavouriteDto>` with named parameters, so the binding is readable and checked by name. Id, class, items, reorder callback and item template must behave exactly as they do now.

Inside the reorder container, the render logic currently passes everything to `TypeInference.CreateSortableList_0` as positional pairs of sequence number and value: "favourites", "row", `_favouritesList`, an `EventCallback` built from `SortAndUpdateFavouritesAsync`, and a lambda template taking a `FavouriteDto`. The item type is only inferred, and nothing at the call site says which parameter each value fills. I want to open `SortableList<FavouriteDto>` directly at sequence 40 and add each value with `AddComponentParameter` under its name: Id, Class, Items, OnUpdate and SortableItemTemplate, keeping sequence numbers 41 to 45. I also want to close the component before the surrounding div is closed. The parameter names probably need checking against `SortableList`'s declared parameters, because a mismatch only shows up when the page renders.

The template lambda needs an explicit cast to `RenderFragment<FavouriteDto>`. Without the helper's typed signature, the compiler cannot turn a lambda into an object argument on its own. Its body and its own sequence numbers stay exactly as they are. Opening and closing the component must stay balanced, or the render tree breaks. A render test should confirm three things: `SortableList` receives the "favourites" id, the "row" class and the list items; each favourite renders inside the "col-12 col-md-4 col-lg-3" div; and a reorder still reaches `SortAndUpdateFavouritesAsync` with the from and to indices.